Scanning an assembly for implementations of an API interface also picks up abstract base classes. An abstract class cannot be built, so the API set-up fails or misbehaves whenever an abstract base sits between the interface and the real implementation. Only concrete classes should be found.

GetTypesWithInterface<T> currently keeps every type that is assignable to T, is not an interface and has a namespace. Its own doc comment says it returns "concrete or abstract classes". When an interface is implemented through an abstract base, as with IBasedApi → BasedApiBase → BasedApi, both the base and the concrete class match. The abstract one cannot be instantiated, so whatever builds from these results probably either fails on it or picks it instead of the real class. I have not confirmed how the callers choose among matches.

The fix is to add !type.IsAbstract to the filter, not to handle the failure at construction time, because excluding uninstantiable types at the source keeps callers simple. Static classes are also abstract in reflection, so they drop out too, which is fine. The doc comment needs to change to say "concrete classes". A test should register an interface whose only implementation inherits an abstract base in another namespace. It should then check that the concrete class is what gets built.